After a shape is chosen by dragging it onto the board, the game still behaves as if a shape is being held. A second shape dragged right afterwards can then be mishandled, for example chosen as well. Choosing a shape should end the hold, so later drags behave normally and only one shape is ever chosen.

When the player picks a shape, this method slides shapePanel off to the left and deactivates the pressed button with SetActive(false). The hold flag, CookingScrollDrag.itemHeld, is normally cleared in the end-of-drag handler. A deactivated object gets no end-of-drag event, so for the chosen button that handler never runs and itemHeld stays true. Whatever checks that flag probably treats the next drag, such as the Bell right after the Heart, as a drag that is still going on.

I clear itemHeld right after hiding the button. The hold ends at the place where the choice is made, and the comment there should say why. Clearing it from a disable callback on the drag script would also fire whenever scroll items are hidden for other reasons, so I keep it here. In the same pass the drag script compares against the parent instead of the animating flag, and it records and restores the world position, so a dropped shape returns to its spot even after the list has scrolled. Tests should drag Heart and then Bell onto woodenBoard. They should check that ShapeChoosing finishes once, that HeartCutter is active and that BellCutter is not. A second test should check that a shape dropped beside the board after scrolling ends up back under shapeScroll at its original position.